The next/previous page handlers in the creature info view assign `currentPage` inside a ternary that is itself assigned back to `currentPage`. The pages already step correctly, but the double write is confusing and easy to break. It should read as a plain clamped step, with paging behaviour unchanged.

In the next-page branch, `currentPage` becomes `GameController.GetCurrentLv()` when `currentPage + 1` reaches or passes the level. Otherwise the false branch evaluates `currentPage += 1`, which writes the field and then hands the same value to the outer assignment. The previous-page branch does the same with `currentPage -= 1`, clamped at 1. The result is correct, but the variable is written twice in one statement. That hides the intent, and any later reshuffle of the expression could quietly turn the step into a double increment or decrement.

I'm replacing the compound assignments with plain `currentPage + 1` and `currentPage - 1`, so the ternary only computes a value and the single outer assignment stores it. The clamps stay exactly as they are: page 3 at level 3 stays 3, and page 1 stays 1 on previous. `updatePageInfo` and `updateBtn` still run after the change. A test should check that next at level 3 moves page 2 to 3 and keeps 3 at 3, and that previous from 2 goes to 1 and holds at 1.